Two comments in this view-model component misdescribe the code beside them. The search-description comment blames an Unknown transaction type for the null result, and the filter comment pairs Failed with the wrong state. They should describe the actual behaviour so readers are not misled.

The search description property builds its result from `_summary.Type != TransactionType.ImageOnly`. It returns the "<type> - <symbol><gross>" string when that holds and null otherwise. So the null case belongs to image-only entries, which carry no gross value. The comment above it blames an Unknown type, which the condition never checks. I am rewording it to name image-only entries and to say why they have no description. I am keeping the 12.5 to "12.50" example because it still matches the format string.

In `MatchesFilterState`, the comment says Failed corresponds to PendingPost. I understand the Failed filter to map to Rejected, so I am correcting that name. Before doing so, I need to check it against the Failed arm of the switch, so the comment states what the code actually matches. Nothing else changes. The logic, the null-filter behaviour and the fall-through for unlisted values stay as they are, so no new test is needed.